The monster pub lookups compare the building type against a bare `15`. Readers cannot tell which building is meant, and the value can silently drift from the building-type definitions. The lookups should name the monster pool building type and keep finding the same building as today.

Today `MonsterPubManager` finds its building in two places with `BuildComponentList.Find(p => p.mBuildingInfo.BuildingType == 15)`: once during setup before calling `NewMonsterKnow`, and once in `Hide` before `RoundButtonReOpen`. `SummonType` has the same literal inside a static predicate with the unhelpful name `tm`. The intent is to locate the monster pool, so I compare against the existing `BuildType.MosterPool` member, keeping its current spelling even though it looks like a typo. In `SummonType` I also rename the predicate to `isMonsterPub`. I am not factoring out a shared predicate across the classes, to keep this a pure readability change.

I need to confirm that `BuildType.MosterPool` really equals 15 and that `BuildingType` is typed so the comparison compiles without a cast. Otherwise `Find` returns null and the calls that follow will throw. A quick check should open and close the monster pub and summon a monster, confirming the same building is found and `NewMonsterKnow`, `RoundButtonReOpen` and `ShowNewMonster` still fire.